The list of installed ODBC drivers comes out wrong under unixODBC. The current code assumes the reported length counts a closing null, which unixODBC does not count, so the last driver name loses characters. The list should be correct on both Windows and unixODBC, with no empty entries.

Right now the function calls SQLGetInstalledDrivers into a 32000-character buffer and keeps Left(s.Value, len_out - 2) before splitting on vbNullChar. That assumes len_out counts the trailing null pair, so it cuts two characters. With "A", null, "B", null, null, Windows reports 5 and the cut gives {"A", "B"}. unixODBC counts no closing null, so len_out there is probably 4 or 5. Cutting two then eats into "B", and the last driver name comes back truncated. The database tests that connect through "MariaDB Unicode" and "PostgreSQL Unicode" would likely be affected by this.

I'll keep Left(s.Value, len_out) and then strip any trailing nulls with TrimEnd(vbNullChar) before splitting. Trimming the result works whether zero, one or two closing nulls are counted, so I don't need to branch per platform. A test should check that len_out of 4 and 5 over that sample string both yield {"A", "B"}. I'll update the comment to describe both cases.